Logging an error or warning that carries an exception always requires the caller to choose a popup behaviour, even when they only want the message written to the log. Callers of the exception-taking Error and Warning overloads should be able to leave the popup argument out and get no popup. This cuts boilerplate at the many call sites that never want one.

The exception-taking overloads, Error(string module, …, Exception ex, VPopup popup), Error(IVComponent component, …, Exception ex, VPopup popup) and Warning(string module, …, Exception ex, VPopup popup), all make popup a required parameter. The string-module versions write the formatted module, message and exception text through Write, and then pass the popup value on to Popup. For the common case of only logging, the caller still has to spell out VPopup.Never.

I can give popup an optional default of VPopup.Never on these three signatures. That is simpler than adding more overloads without the parameter, which would add to an already crowded overload set. Existing calls that pass popup explicitly keep working. What I need to check is ambiguity: if another overload of Error or Warning exists with a signature like (string, string, Exception), or a call with a trailing argument that could now bind two ways, the compiler will complain or pick a different method. So the other overloads in this class need a look, and probably the IVComponent Warning variant should get the same default for consistency. A test should confirm that a call without popup logs the message and shows no popup.